The codebase has many spots that store a value in a temporary variable only to return it on the next line. It also has a leftover unused computation in the no-cache neighbor lookup, with a stray comment. I want these tidied so the code reads cleanly, with no change in behavior.

In this file, DictCopy builds a new Dictionary<int, int> from the argument, assigns it to a local and returns it. That local adds nothing, so it can return the constructed dictionary directly. getNeighbors_rad_no_cache computes a packed key from radius and position, with a comment explaining the packing, but that function never uses the cache, so the key is dead. getNeighbors_rad does use the same key to look up myRadCache. The explanatory comment belongs there, next to the line where the key matters.

I am keeping the key formula exactly as it is in getNeighbors_rad, since existing cache entries depend on it. Deleting the dead local in the no-cache path changes no output. The same kind of inlining is going on in the other files: single-use locals folded into the expressions that use them, and an unused Game cast dropped. Each is a pure refactor. A test should confirm that getNeighbors_rad and getNeighbors_rad_no_cache still return identical neighbor sets for a few positions and radii, and that DictCopy still returns an independent copy.